A zip archive whose comment contains non-ASCII characters, such as "Grüße aus Zürich", does not read back intact when the archive is reopened. The comment should come back exactly as it was set, because the end header stores its length in bytes, not in characters.

The end-of-central-directory record stores the comment length as a byte count. When a comment has characters that encode to more than one byte, that count and the string's character count differ. The length probably gets mixed up somewhere on the write or read path, so the stored comment comes back cut short or with the wrong content. I still need to look at how ZipArchive writes and parses the comment and at which encoding it uses. The fix belongs in the library, and this test file should gain a regression test for it.

The test builds an archive on disk through DiskFile and adds one file so the archive is not empty. It then sets Comment to a string with ü and ß. Next it rereads the raw bytes through a StreamFile over a MemoryStream, so the result comes from parsing and not from cached state. It asserts the comment is equal to the original string.